The test helper that starts a Happy listener's accept loop without the message box shown by StartListening works only for HappyMachineListener. A later test repeats the same reflection code inline for HappyMachineTCPListener, with a comment pointing back at the helper. The two copies can drift apart. The logic should live in one place and serve both listener kinds, so that a future change to the private field or method names needs a fix in only one spot.

Today ListenerWithoutMessageBox.StartListening reaches into HappyMachineListener through reflection. It gets the private "listener" field, casts it to TcpListener, calls Start on it, and then runs the private "Listen" method on Task.Run with the token. The TCP test does the same thing by hand against HappyMachineTCPListener. It declares its own local Private binding flags and uses typeof(HappyMachineTCPListener). The only reason for the copy is that the helper hard-codes typeof(HappyMachineListener). If the lookup uses happyListener.GetType() instead, one routine covers both types, as long as both keep a private instance field named "listener" and a private "Listen" method that takes a CancellationToken. The inline copy already looks up both by those names on the TCP type.

I'll pull the body out into a public static StartAcceptLoop(object happyListener, CancellationToken token) on the helper class. StartListening becomes a one-line call to it with the wrapped listener, and the TCP test calls it directly with CancellationToken.None. I'm taking object rather than a shared base type because I can't be sure one exists. A generic or interface-based version would need a check of the production types first. The nested helper's own Private constant can then serve both call sites. One edge case is that GetType() returns the runtime type. A subclass would not find private members declared on its base, so this depends on passing the exact listener types. Nothing new needs a test. The existing tests must still pass, especially the silent-peer TCP test that now goes through the shared path.